The world-one stage tests for the first four restaurants start each stage with a conditional step. If the BoosterGuidePopup is showing when the stage is touched, they dismiss it before pressing StartBtn. That branch makes the tests tolerant of a flow they should not have to guess at. Stage entry should be one fixed sequence, so that a popup that should not be there makes the round-entry check fail clearly rather than being quietly dismissed.

StartWorld1aStage enters the stage map with the previous stages marked won, touches Stage_N and waits a second. It then asks play.Shows whether BoosterGuidePopup is up, presses BoosterGuidePopup/Alpha if so, and finally presses StartBtn and waits 17 before asserting that the scene is GAME and MaxPlayer reads 2/2. Because the popup check is optional, the test passes whether or not the guide appears. A regression that starts showing the popup on these stages would be hidden. I want a single deterministic script: touch the stage, wait 1, press StartBtn, wait 17, all in one play.Do call.

The cost is that if the popup really does show on some of these stages, pressing StartBtn will probably miss. The existing assertion then fails with play.Tail() in its message, and that is the signal I want. I should still check that none of the A_0001–A_0004 later stages are expected to show the guide. The unused System import goes at the same time. I'm also rewrapping the long A_0003 stage 4 step list so the second UI_B_3001 touch starts its own line; the step order stays the same. No new test is needed, since the assertion in StartWorld1aStage already pins down that the round starts with the expected player count.